The setup helper's start and end log banners call ToString() on Parameters.AppName before handing it to a format string that already formats its arguments. The extra call is redundant noise. The logging calls should be simplified without changing the logged text.

Right now the Setup Start and Setup End banners pass Parameters.AppName.ToString() into Logger.WriteLine, which takes a {0} format string. Formatting already turns the argument into text, so the explicit call adds nothing. A nearby line passes Registry.DebugEnable straight in, which is the style I want both banners to follow. If AppName is a string, the rendered banner stays exactly the same.

There is one difference, though. If AppName were ever null, calling ToString() would throw before anything gets logged, while passing the value straight through would most likely just format as empty. I still need to check how AppName is declared and how Logger.WriteLine forwards its arguments. It is already used in Logger.Open and, for the banner, probably behaves the same. This tidy-up goes along with the Kill call elsewhere now taking an array directly instead of a List converted with ToArray(). A test only needs to confirm the start and end banners still show the app name as before.